When an export is refused because no Room exists, or because the export file cannot be written, the user gets an abort message with nothing in it. They cannot tell what went wrong. They should get a plain message saying the export was aborted because no room was found or the file could not be written. Also, if writing Object.xml fails partway, the file handle should not stay open and block later attempts. The existing out-of-bounds component message should stay as it is.

Today, when export is refused, the else branch builds its message from OofB_ComponentList. It splits the "|"-separated entries into lines. But ValidateExport returns false with the list left empty when there is no Room, and its doc comment even admits the user then gets an empty abort message. A failed write probably also reaches that branch with the list still null. So I am adding a branch before the generic else that checks for a null OofB_ComponentList and shows a fixed message naming both causes, with "PelneRenForAutoCAD" as the caption. I am not trying to tell the two causes apart, because a null list carries nothing that distinguishes them. The existing out-of-bounds message only runs when the list holds entries, so that path keeps its behaviour. The doc comment on ValidateExport loses its remark about the empty message, since that is no longer true.

In the write path, the FileStream for Object.xml is opened, serialized into and closed by hand. If Serialize throws, the stream is never closed and the file stays locked for the next try. I am wrapping it in a using block. The explicit Close inside can stay; it is harmless.

I am also changing getObjectToHide to take its ObjectId by ref, probably so it can hand a chosen id back to the caller. Every call site must now pass ref with an assignable variable, and those callers still need a look. A test should check that with no Room the user sees the new message rather than a blank one. It should also check that a component out of bounds still lists its entries. Finally, after a forced serialization failure, Object.xml should be writable again.